In the spade-drop handling of BoxInteraction, a boolean named `fail` actually means "the litter pile was dropped on the trash bucket". The name reads as the opposite of what happened and needs a comment to explain it. Rename it so the drop logic is readable without the comment, keeping behaviour unchanged.

When a full spade drag ends, the code raycasts on `layerTrash` and compares the hit object with `ParkManager.actAnimalBox.trashBucket.gameObject`. If they match, it sets `fail` to true and calls `OnLitterRemoved`, which may switch off the spade position and show the water hose. Afterwards `!fail` decides whether `lastPile.Restore(true)` and `Restore(false)` put the pile back. So `fail` really records a successful drop on the bucket, and a comment is needed to warn the reader about that. I'll rename it to `onBucket` and delete the comment, since the name now says what the comment said.

I'm keeping the positive name and not flipping it to something like `restorePile`. The flag is set at the moment the bucket is hit, and "on the bucket" describes that moment directly. Flipping it would also change the initial value and the branch. This is a pure rename: the bucket path, the sound, and the restore calls stay as they are. In AnimalBox, `lit` has already been renamed to `equipment` in the same spirit. No new test is needed beyond checking that dropping on the bucket still removes litter and dropping elsewhere still restores the pile.